Two telemetry values in the main window are wrong. CPU speed is converted from MHz to GHz by dividing by 1024, so a 2000 MHz processor reports below 2.0 GHz. A migration that is cancelled after all its stages passed is sent as Finished instead of Cancelled. Both values should be accurate so the metrics can be trusted.

When gathering system metrics, the view model passes processorInfo.AvgSpeedInMhz / 1024.0 to SetCpuSpeedInGhz. A binary divisor makes sense for the RAM figure beside it, which is bytes converted to MB, but MHz to GHz is a decimal step. I will divide by 1000.0 and update the comment to say that 2000 MHz reports as 2.0. A test should pin that exact case so the divisor cannot drift back to 1024.

In the cancellation callback, once every stage has passed, the code calls SendFinalStateTelemetry with FinalState.Finished. Its comment admits the run came through the cancellation path, so the reported state is wrong: a migration that started and was then cancelled should be sent as FinalState.Cancelled. The new comment relies on a migration that truly finished having already sent its final state, so that a later Cancelled report is ignored. That guard probably lives inside SendFinalStateTelemetry or its sender, and I still need to confirm it. Tests should cover two cases: cancelling mid-run, where Cancelled is emitted, and finishing and then cancelling, where only Finished is recorded.